Today a transaction that was begun gets committed for any result other than GFailedToValidate, including DBConnectivityError and any other failure code. Partial or failed work can therefore be persisted. Only genuinely successful outcomes should commit; every other result should roll back.

In the finally-style block after WrenchDiagnosis(STOP), the code decides between commit and rollback by checking whether oReturnValue differs from GFailedToValidate. That is a blacklist. Every other code commits, even the initial DBConnectivityError, which oReturnValue probably still holds if the work threw before assigning it. The same goes for any other error code added to CEnumerator.ReturnCode later. The check is backwards in intent: a transaction should commit only when the work actually succeeded.

I'm flipping it to a whitelist, so the transaction commits only when oReturnValue is GSuccessful or GSuccessfulWithWarning. The inner check on startTran == GSuccessful stays as is, so nothing happens if no transaction was begun. The comment gets rewritten to describe the new rule. Failed commits and rollbacks are still logged rather than rethrown. A test should check that GSuccessful and GSuccessfulWithWarning commit, and that GFailedToValidate, DBConnectivityError and any other code roll back.